The upload code for this form has several spots where a MessageBox.Show result is cast to int and stored in a local called num that is never read. Other locals have vague names: text holds the device type of the failing tab, and num in the firmware comparer holds the boot-flag ordering. This makes the code harder to read and produces unused-variable warnings. I want the discarded results dropped and the vague locals given names that say what they hold. The change must not alter behaviour: the same messages, the same tab selection and the same sort order.

The current code has three places that only show a message box: the invalid-logic dialog in ShowInvalidLogic, the generic error in ShowError, and the CRC error raised when Utilities.CheckCRC fails. Each one assigns the DialogResult to "int num" through a cast and never reads it. Every dialog here uses only an OK button, or the default, so the result carries nothing useful. A plain call statement says the same thing more honestly and removes the unused-local warning.

In ShowInvalidLogic, the string returned by currentType(this.tab) is stored as text and then compared against "v2keypad", "v2pursuit", "v2vantage", "v2switch" and "v2jbox2". Renaming it to type makes the dispatch read as what it is, a choice by device type. I will keep the if/else chain rather than turning it into a switch. A switch would be a reasonable follow-up, but it widens the change beyond cleanup, and this chain already matches the comment above it: for an unknown type, only the page is selected.

In the firmware comparer, num holds f2.isBoot.CompareTo(f1.isBoot). Because the operands are reversed, boot images sort first. When that comparison is zero, it falls back to each entry's index in typeOrder. Calling the variable bootOrder makes the two-level ordering easy to see. I must not change the operand order or the ternary, since either would change the sort.

The edge cases are about keeping behaviour the same. The order of side effects must stay as it is. frmProgressBar.Hide() still runs before the dialogs in ShowInvalidLogic and ShowError. In ShowError, ErrorFound is still set after the message is shown, as its comment requires. The UA_LOG permission check still guards the tab navigation. The CRC branch still logs "Upload failed with CRC error." before the dialog and breaks after it. The message texts, captions, buttons and icons stay exactly the same. In C#, discarding a return value is allowed, and nothing else reads these locals, so removing them is safe. They are method-scoped, so the renames cannot affect other files.

There is little to test, because nothing observable should change. A useful check is a unit test on Compare. It should confirm that an entry with isBoot true sorts before one with it false, whatever their HCDType. It should also confirm that two entries with equal isBoot are ordered by their position in typeOrder. Beyond that, the build should finish without the unused-variable warnings. A quick manual pass through an upload that hits invalid logic, with and without the UA_LOG bit, would confirm that the dialog and tab activation still behave the same.